The menu show/hide handling in OutputControl still uses the old screen-mode and player-mode names, while the rest of the player now uses the reworked names: the flat 2D and cinema screens, and a VR player mode. The handler needs to match. Otherwise it probably no longer builds, and opening or closing the menu in VR on a flat or cinema screen will not apply the right distortion setup.

Today MenuOff enters its first branch when `m_eScreenMode` is CINEMA or CAMERA, and inside it checks whether `m_ePlayerMode` is `EPlayerMode.Gyro`. In that case it sets `GvrViewer` distortion correction to Unity and turns off `ShaderDistortion`. MenuOn applies the same pair of settings when the mode is Gyro. VideoMediaPlayer has moved to a different setup. It assigns `EPLAYERMODE.VR` and treats PLANE together with CINEMA as the 2D screen modes that need the Unity distortion path. OutputControl should follow the same pairing. Otherwise closing the menu on a flat screen in VR would drop into the else branch meant for the other screen modes. That branch does its own video-playing check on `isVideoPlay` and `isunLoading`.

So I am replacing CAMERA with PLANE in the screen check and switching all three player-mode comparisons to `EPLAYERMODE.VR`. I am not adding a compatibility alias for the old names: the other classes already compare against the new ones, and a second spelling would leave two sources of truth. Other references to the old enum members or to `ValdetixUrl` elsewhere in the project still need a look.

A test should check three things. In VR on a PLANE or CINEMA screen, closing the menu gives Unity distortion correction and `ShaderDistortion` false. Opening the menu in VR does the same. Outside VR, neither path runs.